The calibration information view chooses which rows to show, but nothing fills them. Each row should show its label, the value stored in the existing calibration, and the instrument's current setting side by side, with "--" where a value does not apply or no user cal exists. The rows should appear in the order already chosen for display.

The terminator types were reorganised across the project, and this view must follow that. The Fahrenheit half of the valid-temperature window should carry a Fahrenheit unit, and IFBW strings should be read as frequencies. Without this, users cannot compare a stored cal against the current setup before they rely on it.

Today this class has helpers for individual rows but no code that builds the row list. GetValidWindowTemperature splits the stored temperature on commas and parses the first field as Celsius. It converts that value to Fahrenheit and formats it with TerminatorType.Temperature, which probably labels a Fahrenheit number with the Celsius unit. GetCurrentIFBW calls MSKParse with no terminator, then looks up the exact float key in _ifbwDictionary and falls back to "--". The rows picked by GatherDisplayInformation sit in _displayDict, keyed by CalInfoOrder with the label as the value, and nothing turns them into items for _appCtrl.

The terminator enum is being reshaped project-wide. Elsewhere, Null becomes None, PS becomes HighResolutionTimeUnit, MM becomes DistanceMeterUnit, Points becomes UnitLessUnit, and MSKParse calls on frequencies pass FreqUnit explicitly. So in this file I format the Fahrenheit value with TemperatureFarenheit and parse IFBW with TerminatorType.FreqUnit. The lookup still needs an exact float match, so I must check that FreqUnit parsing of a string like a 10 kHz IFBW still yields 10000.

For the missing part, I add one method, GatherResult. It walks _displayDict in its own order, switches on the CalInfoOrder key, and builds a VnaCalInfoItem with Text1 as the label, Text2 as the existing-cal value and Text3 as the current value. At the end it assigns _appCtrl.ItemList in a single step. I could write a separate method per row or build a fixed list, but either would duplicate the ordering decision GatherDisplayInformation already makes. Iterating the dictionary keeps that decision in one place. Pairs that differ only by a field, such as DutPort1 and DutPort2 or FreqStart and FreqStop, share a case and branch on the key.

Edge cases drive most of the shape. When UserCalExist is false I leave Text2 unset on every row except the valid-window row, and when _systemView, _sweepView or _frequencyView is null I leave Text3 unset. I need to confirm that VnaCalInfoItem or its display shows unset text as "--", as the comment promises. In CW mode both frequency rows show CWFreq as the current value. When FlexCal is on, the stored point count shows "--". The calibration type is looked up in GuiEnum.CalTypeNames only after a ContainsKey check, and a DUT port's kit name is shown only if CalKitSetups holds that port. The valid-window row has only an existing-cal column and Interpolation has only a current one. The valid-window row also calls GetValidWindowTemperature without checking calExists, so I still need a look at whether that method copes with a missing cal. Its own comment says float.Parse throws on a non-numeric field. The current time uses DateTime.Now, which is why System needs importing. Values carry two leading spaces, matching the existing style.

Beyond this file, every other use of the renamed terminators has to move together, or the build breaks. I also need to find where GatherResult should be called, probably after GatherDisplayInformation on activation or refresh; that caller still needs a look.

Tests should pin down several things. Items must come out in _displayDict order with the right labels. With no user cal, every Text2 except the valid-window row stays empty. An IFBW of 10000 must map to the 10 kHz entry, while 15000 gives "--". The valid window must read as the Celsius window, then " / ", then a Fahrenheit value with a Fahrenheit unit. CW mode must show the CW frequency on both frequency rows, and FlexCal must give "--" for the stored point count.